The test helpers keep their own copy of the example program's XML reading and writing code. Two serializers now exist that can drift apart. If they do, the tests could pass while the example, which is what the host actually runs, produces different XML. The tests should read samples and serialize plug-in output exactly the way the example does, so there is one source of truth for that behaviour.

Right now the `Amostras` helper in the tests builds its own `StreamReader` plus `XmlSerializer` to deserialize sample files from the base directory. It also has an `Escreve` that serializes to a `StringWriter`. Both duplicate the private `Le` and `Escreve` methods in `example.Programa`. The test asserts depend on exact XML text, such as the `<LoteRps Id=...>` string and `<CodigoCancelamento>1</CodigoCancelamento>`. So whichever serializer produces that text matters, and it should be the host's.

I'll make `Programa.Le` and `Programa.Escreve` public. `Amostras.Le` will stay only as the place that resolves the file name against `AppDomain.CurrentDomain.BaseDirectory`, because `Programa.Le` takes a path as given. It will then delegate the actual reading. `Amostras.Escreve` has no such extra job, so I'll drop it and have the tests call `example.Programa.Escreve` directly rather than keep a pass-through wrapper.

In this test file that means replacing the two `Amostras.Escreve` calls: the one in the RTC lote conversion test and the one in the cancellation test. Any other callers of `Amostras.Escreve` elsewhere in the tests probably need the same swap, so I'll search for them. The test project must already reference the example project for this to compile, and that's worth checking. The existing assertions stay as they are; they now pin down the host's serialization output.